MessageQueueThread guards its shared message list with hand-written lock-acquire/try/finally/release blocks around a local alias. It also disposes the form through an explicit interface cast. The code works, but it is noisy and harder to review than it needs to be. Behaviour should stay identical, including thread-safety for producers enqueuing while the thread drains. The class should read like ordinary idiomatic C#.

Today Enqueue, EnqueueRange, IsEmpty and Dequeue each copy messages into a local sync variable. Each then calls System.Threading.Monitor.Enter(sync), does its work inside try, and calls Monitor.Exit(sync) in finally. The C# lock statement compiles to essentially this pattern, so I'll replace each block with lock (messages). The field is probably readonly, but that still needs a check. If it isn't, the local copy would have mattered only if something reassigned messages while a lock was held. Nothing in these methods does that, so locking on the field directly keeps the same monitor object. The return inside the lock in IsEmpty and Dequeue still releases the monitor on exit, just as the finally did. Dequeue keeps its comment: it relies on only this thread removing items, so the earlier IsEmpty check still holds.

The ((System.IDisposable) form).Dispose() call becomes form.Dispose(). A Form exposes a public Dispose, so the cast adds nothing. DelayedMessageThread has the same cast, and I'm tidying it alongside this change. Since this is a pure readability change, I'd test for no behaviour change: concurrent Enqueue and EnqueueRange calls while the thread drains should lose or duplicate no messages, and the form should still be disposed after it is shown.